When payslips are generated more than once in the same session, the second and later PDFs come out wrong. They include employees picked on an earlier click, and their layout carries on from where the previous document stopped. Each generation should contain only the employees currently selected and start fresh at the top-left of its first page.

The click handler appends the ids of the currently selected people to idPersoaneSelectate, a list that lives on the form and survives between clicks. It then calls GenereazaRaport. Nothing ever empties that list, so a second click produces payslips for the union of both selections. Clearing the list just before adding this click's ids is simplest, because the worker reads it after that point. Building a local list and passing it along would also work, but it would touch the worker's signature and its other users, which still need a look.

The layout fields are also form-level. These are pozitieX, inaltimiOcupate, coloanaCurenta and paginaNoua, which track the column, the height already used and whether a new page is pending. They keep whatever values the last document left behind. I reset them where the new PdfWriter is attached and the document is opened, to pozitieX 15, heights {15, 15}, column 0 and no pending pages. I am assuming those are the same as the initial values. A test should run two generations in a row with different selections and check that the second PDF holds only the new people and begins in the left column of page one.